The window tests have drifted into copies of one another. The play tests and the speech tests each repeat the same setup: reaching the program's Friend settings by reflection, storing a test voice, speed and volume, installing a window synchronization context, creating the speech synthesizer, and a polling loop that pumps window events until a condition holds. Each copy differs slightly, so a fix to one is easily missed in the other. I want a single shared place for this setup that both suites use, with each suite behaving as it does now.

Today the play tests' MainWindow reflects into CanLucidDream.My.MySettings to store "English (Great Britain)", speed 10 and volume 100. It then installs a WindowsFormsSynchronizationContext if the current one is not of that type, creates a SpeechSynthesizer once behind a WindowPrepared flag, and only then calls ModuleManager.StartUp. The speech tests' Prepare does nearly the same, in a different order: context, a synthesizer only when SpeechSynthesizerObject is Nothing, StartUp, then the settings. Both classes also carry the same RunUntil, which pumps Application.DoEvents with a 20 ms sleep until the condition holds or the deadline passes. The speech tests also keep their own Settings accessor for their assertions.

I want to put the shared pieces in a Friend module beside WindowThreadAttribute, because that file already holds what window-thread tests depend on. The module gets a settings accessor, a helper that stores the test voice, and the single RunUntil. SpeechTests then asserts against the shared accessor, and both classes drop their private copies and the System.Threading import. The new file needs System.Reflection and System.Threading imported for BindingFlags and Thread.Sleep, and I still need to check that it has them. Its lookup of "Default" uses only Public and Static flags rather than the wider AnyMember. That should still find a public shared property, but it is worth confirming.

I am also dropping the context and synthesizer setup from both suites rather than moving it into the helper. Before I do, I need to check whether the WindowThread attribute or ModuleManager.StartUp already creates the synthesizer on a thread with a window context. If neither does, speech completions may never come back to the test thread, and the waits in RunUntil would simply time out. This is the riskiest part of the cleanup.

I am keeping each suite's order. The play tests store the voice before StartUp and the speech tests store it after, so I will not unify that in case StartUp reads the settings. To confirm the change, both suites should pass unchanged. The Settings dialog test in particular must still see voice, speed 3 and volume 70 stored, and a play run must still reach its end within its deadline.